This file, like several others, imports many namespaces it never uses. Among them are SharedChim.SCLogging, SharedChim.SCStates, SketchChim.SCGlobals, DerivationRules and PointManager. They clutter the header and tie the file to modules it does not need. Only the imports the code really uses should remain.

The header of this file pulls in SharedChim.SCDrawables, SketchChim.SCGlobals, SharedChim.SCLogging, SharedChim.SCStates, SharedChim.SCTypes, SketchChim.PlaceableDummyRecords, SharedChim.SCMeasures, SketchChim.SCProperties.DerivationRules, SharedChim.SCCanvas and SketchChim.SCProperties.PointManager. From what I can tell, the body no longer refers to anything from them. I'll drop those usings. The ones that stay are System, the collections namespaces, SketchChim.SCDrawables, SCProperties, InitValues, the static SCPropertiesConfiguration and Label imports, the static SharedChim.SCMagnetTypes, and the SxDI/SxLOG aliases. Logging keeps going through the SxLOG alias, so the plain SharedChim.SCLogging import is redundant. I'm doing the same cleanup in the sibling files, where the same unused imports show up.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. An unused-looking using can still be needed for one. So before I remove each one I'll check that nothing in the file depends on it. I'll also make sure none of the remaining names become ambiguous. There is no runtime behaviour to test here. The check is that the project still compiles cleanly with no new warnings or unresolved symbols.